The Gallery screen opens with only its title and an up arrow. Nothing else appears, even when a post's images are passed to it. Users expect to swipe through each of the post's images, one per page, so the screen needs to show them.

Right now OnCreate sets the title to "Gallery", turns on the up button and stops there. The image list that probably comes in through the "ProductDetails" extra is never read. My plan is to deserialize that extra as a list of strings and fall back to an empty list when the extra is missing. Then I inflate the gallery_pager layout, add it to the MyFrame container, and set a GalleryViewPagerAdepater on the galleryViewPager. The last constructor argument to that adapter is null, and I still need to check what the adapter does with it. This follows the same pattern as the other detail activities that now fill MyFrame from a JSON extra.

Bad JSON is an edge case. Like those screens, I wrap the work in a try block and pass any exception to ExceptionHandler.Instance. A test should cover three cases: a missing extra gives an empty pager without a crash, N images give N pages, and malformed JSON reaches the handler.